The metadata-reading code in MetadataInspector is hard to follow. The per-directory loops name their tag variables item, item2 through item6. The PNG size branch uses width2 and height2. DownloadBytes works with array, array2 and num. None of these names says what the value holds, so anyone reviewing how JPEG, GPS, Exif or PNG tags are read has to trace each one back to its source. I want the locals given meaningful names, with behaviour left exactly the same. This is purely for readability and easier maintenance.

The directory pass branches on dicEntry.Name: "JPEG", "GPS", "Exif IFD0", "Exif SubIFD", "PNG-IHDR", plus a final branch that logs tags when printOut is set and also sets the XMP flag. In each branch a foreach walks dicEntry.Tags. The loop variable is numbered by position, item through item6. Each loop logs the tag and matches on Name, then copies Description into imageDrariTec or into the local jpegGPSLatitude and jpegGPSLongitude strings, and some values are parsed or trimmed along the way. Every one of these loop variables is a Tag, and the log lines already print "tag.Description", so tag is the name the code is already reaching for.

The numbering exists only because each loop got a fresh name. Every foreach has its own scope, and each sits in a separate branch of the if/else-if chain, so one name can be reused in all six without a clash. The same holds for width2 and height2 in the PNG-IHDR branch. They are declared inside their own if blocks in a different branch from the JPEG width and height, so plain width and height are fine there. In DownloadBytes, array is the result, array2 is the 1024-byte read buffer and num is the count returned by stream.Read. I'll call them bytes, buffer and bytesRead.

I could also fold the branches into one loop with a switch on the directory name, or pull each branch into its own helper. I won't. The branches don't behave the same way. GPS only fills fields that are still empty. Exif IFD0 trims and continues. Exif SubIFD skips "User Comment" and the "-- mm f/--" lens text and replaces commas with dots. PNG sizes apply only while jpegWidth or jpegHeight is 0. The JPEG and Exif IFD0 branches also depend on directory order to decide the final jpegCameraModel. Restructuring would risk changing any of that, and the goal here is readability with no change in behaviour. So this is a rename and nothing else.

The edge cases are about the rename not shadowing or capturing something by accident. I need to check that no field or local named tag, width, height, bytes, buffer or bytesRead already sits in an enclosing scope of these blocks. C# would reject a nested local with the same name as an outer local, so the build will catch that. Behaviour stays as it is in every odd case. A null Description still throws from Trim() in Exif IFD0. GPS altitude still counts 0f as unset. DownloadBytes still returns an empty array and sets finalURL to empty on failure. Every comment explaining these stays where it is.

Nothing outside this class should need to change, since only locals are renamed and the method signatures stay the same. I'll still search the partial class for any other reference to the old names before calling it done. I'll also make sure each log message reads exactly as before, because only the variable changes, not the string literals.

A test should load a JPEG with JPEG, GPS, Exif IFD0 and Exif SubIFD directories, and separately a PNG. It should assert that every imageDrariTec field comes out the same as before the rename. That includes the trimmed camera model and make, the comma-to-dot exposure, f-number and focal-length values, the skipped placeholder lens text, and the PNG width and height that set both the current and original size. For DownloadBytes, a response larger than the 1024-byte buffer should come back byte-for-byte intact.